Two end-to-end tests do not check enough about state that survives a restart. After a trash item is cleared, the test checks the building count and the cash, but not the thorium balance. So a restart that silently changes thorium goes unnoticed. After a shield is bought, the test checks that the shield is still active and the crystals are spent, but not that the shield's shop card still shows its cooldown. Both must hold after a restart, with the cooldown dated from the purchase, and the tests should fail if either regresses.

In the trash test, after clearing, the code checks that the building is gone and that cash went up by the TrashManager reward for index 0. It then calls Restart and checks the trash count and the cash again. Thorium is never looked at. I want to catch a restart that rewrites or drops thorium, so I capture Data().GetThorium() just before Restart and assert the same value after it. I take the baseline right before Restart, not at the start of the test, because clearing trash might itself touch thorium. The only claim I want to test is that the restart keeps thorium unchanged.

In the shield test, after the restart the code asserts IsShieldEnabled, that the remaining time is within iSeconds - 120 to iSeconds, and that cash is down by the price. The per-shield cooldown that ShieldCooldownController tracks is not checked. I need the shield's id. pInfo.GetData() is a semicolon-separated string, and I read its first field with int.Parse. That the first field is the shield id is an inference I should confirm against how GetShieldDuration parses the same string.

The cooldown data is probably loaded asynchronously after the restart, so a direct read could be null. I poll with RunUntilReal for up to 10 seconds until GetShieldData(iShield) returns something. Then I assert IsInCooldown() on it. That pins down that the server restores the purchase date with the cooldown, and not just the shield's enabled state. If the poll times out, pCooldown stays null and the test fails, which is the outcome I want.